The elevator pad component tracks how many players are standing on it in a field named `numTrigs`. That name doesn't say what is being counted, which makes the activation and deactivation logic harder to read. Rename the counter so it says what it holds, with no change in behaviour.

ElevatorActivator counts overlapping objects tagged "Player", and only on the master client. Entering increments the count and fires onActivated. Exiting decrements it and fires onDeactivated only when the count steps down to zero. IsActivated returns whether the count is above zero. The logic is fine. The problem is the name `numTrigs`, which reads like "number of triggers" when it really holds players on the pad. The existing comments already describe it as a player count, so naming the field `playersOnPad` brings the code in line with those comments.

The field is private, so the rename stays inside this class, and every use has to change together: both trigger handlers and IsActivated. Other changed files probably touch callers of IsActivated or the events, and their public names stay the same, but that still needs a quick check. A test should confirm that behaviour is unchanged. Two players entering and one leaving keeps the pad activated. The last one leaving fires onDeactivated exactly once. Non-master clients never change the count.